The page-tab strip misbehaves in a few ways. When no tab is active yet, for example right after start-up or before the first navigation matches a tab, rendering the strip can fail, because the overflow area and the tab list both assume an active tab exists. Right-clicking the strip opens the context menu at the right horizontal spot but at the wrong height, often far from the pointer. Closing a tab, from its X or from the context menu, should remove it and move the user to another page. The strip should also follow each navigation.

The panel's builder renders the strip with a contextmenu handler that calls m_ContextMenu.ShowMenu with args.ClientX + 1 and args.OffsetY + 1. These two coordinates use different reference frames. ClientX is measured from the viewport, while OffsetY is measured from whatever element received the event, which can be a tab or the close button. So the menu is placed correctly from left to right but jumps up or down depending on which child was clicked. The fix is to use ClientY so that both axes come from the viewport. I could adjust ClientX to match OffsetY instead, but the menu is probably positioned against the viewport, so I move the y value to match x rather than the reverse.

The overflow section always opens a PageTab component with TabsPanelSrv.ActiveTab as its Page. The overflow table also compares the InstanceId of every tab except the first by sort order with TabsPanelSrv.ActiveTab.InstanceId. Both of these fail when ActiveTab is null. That happens before any location change has picked a tab, and probably also after the active tab is closed and before a new one is chosen. I wrap the PageTab block in a null check and use ?. for the comparison. When there is no active tab, no row gets the "active" class. The sequence numbers stay as they are, since the conditional block keeps 18 through 20, and Blazor's diffing handles a region that is sometimes skipped.

The close button currently calls RemovePageTab(l_PageTab.Url, closeWindow: true). The service's parameter is being renamed to navigate, because what it really controls is whether the user is moved elsewhere after the tab goes, not whether a window closes. The ContextMenu's OnCloseThisTab passes the same flag, so it has to change along with the panel. Any other callers in the project still need a search.

In the service, OnLocationChanged currently sets m_LastUri from ActiveTab?.Url, which is the old tab's URL and not the new location. The tab match then runs against the previous page. I take m_LastUri from args.Location with the base URI stripped off, and I log the previous and new values. After updating ActiveTab I raise TabsUpdated, so that the panel re-renders on every navigation and does not wait for some other change. The service and its events dependency also have to be registered as scoped in the client's Program.cs, or the panel's injection will fail.

Tests should cover four things. First, the panel renders without an exception when ActiveTab is null, with no PageTab inside the overflow div and no row marked active. Second, a right-click passes ClientX + 1 and ClientY + 1 to ShowMenu. Third, the close button calls RemovePageTab with navigate set to true. Fourth, after a navigation, ActiveTab matches the new location and not the old one, and TabsUpdated fires.